The task form's code uses inconsistent names. Local task variables are named stTask, the same as their struct type, so statements such as "stTask = (stTask)..." are hard to read. The schedule thread field has no "o" prefix, unlike the form's other object fields. The overdue-task loop uses a generic date name. The search routine also builds fresh lists that are discarded straight away. I want names that follow the project's prefix convention and no wasted allocations, so the form is easier to maintain. Behaviour must not change.

The form follows a Hungarian-style convention: m_arrlst for list fields, m_s for strings, a leading "o" for object instances such as m_oTask and m_oMsgHdlr. A few names break it. The thread field is m_ScheduleThread. Several methods declare a local "stTask stTask", which hides the type name, so a cast reads "stTask = (stTask)m_arrlstScheduledTasks[i]". I'll rename the field to m_oScheduleThread and those locals to oTask, which is the name the overdue loop already uses. In that loop I'll also rename dtDueDate to dtTaskDueDate so it names which due date it holds. These are pure renames, so every use has to move with the declaration. That covers the field declaration, the tick handler that creates and starts the thread, the Abort and null at the end of the scheduled-check method and the comment that names the field, and each use of the locals in the print-list, scheduled-alert and single-task print paths. Anything else in the project that reads m_ScheduleThread needs a search.

In the search routine, each of the three passes starts by assigning arrlstTmpTasks = new ArrayList(). In the first two passes the statement after the query string is built replaces it with the result of m_oTask.SearchByParameters, so the empty list is never used and I'll drop those assignments. The third pass probably works the same way, but I still need to confirm it reassigns arrlstTmpTasks before the first read. After the second pass the variable has been set to null, so a read before reassignment there would now throw where it used to see an empty list. If SearchByParameters can return null, the old pre-allocation didn't guard against that either, because it was overwritten.

I'm not changing the overdue comparison against DateTime.Now, the way each tick starts its thread, or the thread abort. A test should confirm the behaviour is identical. The overdue list should include a task due earlier today. The scheduled alert should still list non-completed tasks as "ID-Name" lines. The three search passes should return the same matches for name, plain-text and encrypted tasks.